The sensor viewer GUI no longer builds against the current sensor layer. The Monsun product panel still refers to the success code, the alert status register, the four alert-limit identifiers and the humidity and temperature measurement identifiers by names that the app layer no longer provides. Other panels have the same problem, each using its own spelling for the success code. The panel should use the app layer's current names throughout so the project compiles again. Reading the serial, showing the alert status, and editing and writing the alert limits must keep working exactly as before.

Today this panel talks to the Monsun product through the shared SensorViewerControl.AppLayerManager. It casts the product to MonsunProduct and checks each call's AppLayerError.Type result against a member called Success. It reads the alert status through a register ID called AlertStatus and tests bit 11 (0x0800) for humidity and bit 10 (0x0400) for temperature. It reads and writes the four thresholds through limit IDs called LowSet, LowClear, HighSet and HighClear. It sorts measurement types using RHS and RH for humidity and TempS, TempC and TempF for temperature. None of this logic is wrong. The problem is only that these identifiers no longer match what the app layer exposes, so the file does not compile.

The other panels use the same layer under different spellings: OK and Cynedor-prefixed types in the STS3x panel, and SUCCESS in the resolution code. The names everything is moving to are NoError for the success code, SysStatReg for the status register, LowSetLimit, LowClearLimit, HighSetLimit and HighClearLimit for the limits, and HumiMeasTicksRH, HumiMeasPercentRH, TempMeasTickST, TempMeasCelsius and TempMeasFahrenheit for the measurement types. I'll align this file with those names so the whole GUI uses one vocabulary.

Another option is to add the old names back as aliases or obsolete members in the app-layer enums, which would leave this file untouched. I'm not doing that. Each panel already spells the success code differently, and aliases would keep that drift alive and hide it. Renaming the call sites is mechanical, and the compiler will catch anything I miss.

The risk is in the mapping, not the compile. RHS is the tick-based humidity reading, so it becomes HumiMeasTicksRH, and RH becomes HumiMeasPercentRH. TempS maps to TempMeasTickST, TempC to TempMeasCelsius, and TempF to TempMeasFahrenheit. If a humidity ID ended up in the temperature group, or the reverse, the loop that fills MAConfig.AlertLimits would put humidity thresholds on a temperature measurement. The write-back switch would then send the wrong values to the sensor. I'll keep the case groupings exactly as they are and change only the labels. The limit IDs also have to keep their pairing: low set with low set, clear with clear, in both the read block and the write block.

The status-register rename needs a look. I'm assuming SysStatReg is the same register AlertStatus pointed to, which it probably is, since the STS3x panel is moving its own alert-bit read to SysStatReg. The bit masks and label colouring stay as they are. The serial display keeps its X8 formatting and its error path. Only the success comparison changes. The remaining panels and the alert-limit control need the same renames, and any other file that still uses the old names will have to be found from the build errors.

For testing, the first check is a clean build. Beyond that, a test with a stubbed product should confirm three things. First, a NoError result from GetProductSerial shows the formatted serial. Second, the status read asks for SysStatReg and colours the humidity and temperature labels from bits 11 and 10 independently. Third, a round trip through the alert dialog sends the temperature and humidity values to the matching limit IDs, so that a humidity tick measurement and a Fahrenheit temperature measurement each get their own group's thresholds.